Duplicating a boundary group that was created in the current session, before the model is saved, gives a copy with none of the original's cells. This affects point source, open boundary, structure, withdrawal/return and jet/plume groups. The user expects "Duplicate Boundary Group" to copy the group's cells along with its settings, whether or not the model has been saved since the group was made. Today users must save first, or they get an empty copy without noticing. Duplicate should carry over the current cell list every time.

Each DuplicateGroup overload makes an independent copy of source.Options by serializing it with JsonConvert and deserializing it again. It then gives the copy a new ID from GenerateUniqueGroupId and a name from GenerateUniqueCopyName. The cells travel inside the options as GroupCells. GroupCells is refreshed only on save. So for a group made in this session the options still hold a stale or empty cell list, and the round-trip faithfully copies that. The live cell list sits on the group and comes from source.GetGroupCells().

The smallest fix is to write source.GetGroupCells() into source.Options.GroupCells right before serializing, in all five overloads. The alternative is to set the cells on the deserialized copy afterwards. That would avoid touching the source, but it would mean handling GroupCells after the copy is built in five places. It would also risk sharing references with the source unless each cell is cloned. Refreshing the source first lets the existing JSON round-trip produce independent cell objects. Updating the source's options is harmless, because it is the same value a save would write. I'll add a short comment on the point-source version to explain why the cells are assigned first. Whether GetGroupCells returns a new list or a live one needs a look, but serialization copies it either way.

The test should build a small model and add a structure group through frmBcAddGroup without saving. It should then run DuplicateBoundary and assert that the copy has the original's cell. Alongside this, frmBcJetPlume stops zeroing ConstantFlow and FlowSeriesId on OK, so a test should pin that those values survive save and reopen. In frmBcStructure, the temporary "none" selection of the rating table is kept from overwriting the cell's TableControlId, so a test should pin that OK with no edits keeps table 1.